Several local variables in the server code have names that say nothing about what they hold, or that mislead. One example is `binSett`, which holds JSON serializer settings. They should get descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

In the block that builds each test result detail row, the code creates a `JsonSerializerSettings` with no indentation and the `DictionaryAsArrayResolver` contract resolver. It stores that object in a local called `binSett`. The name suggests binary serialization, yet the object only feeds `JsonConvert.SerializeObject` to produce `MeasuredResultJSON`. I'm renaming it to `json_settings`, which fits the snake_case style that `dataset_type` and `measured_result` already use nearby. The settings and the serialization call stay as they are, so the JSON output must not change.

This is part of a wider naming cleanup that touches other files in the same way. Examples are `obj` becoming `signed_driver`, `t`/`t1` becoming telemetry names and values, and `sQLTestingTableType` becoming `dataset_type`. Since `binSett` is a local, only its declaration and its one use need to change, and the build will confirm nothing else refers to it. No new behaviour comes in, so a test would just check that the serialized `MeasuredResultJSON` for a sample result is identical before and after the rename.